Rotating geometry around the X axis turns it the wrong way compared with the standard right-handed convention. Saving a document whose main scene index equals the number of scenes writes a "scene" value that points past the end. Both should give correct, loadable output.

In the X-axis branch of the rotation code, Y becomes Y·cos + Z·sin and Z becomes −Y·sin + Z·cos. That is a rotation by the negative angle. Rotating (0,1,0) by +90° sends it to (0,0,−1), where a counter-clockwise rotation should give (0,0,1). I am fixing the sign placement so that Y' = Y·cos − Z·sin and Z' = Y·sin + Z·cos. The X coordinate and the rounding to roundDigits stay as they are. The Y and Z branches probably need a look so all three axes follow the same convention.

When writing "scene", the guard rejects MainScene < 0 or MainScene > Scenes.Count. That lets MainScene == Scenes.Count through, and that index is invalid. Changing the comparison to >= sends that case to the existing fallback of 0, so the writer's behaviour stays consistent and no new clamping rule is needed. Tests should pin down two things: a +90° X rotation of a unit Y vector lands on +Z, and a main scene index equal to the scene count is written as 0.